Validation of the 'shared-token-key' setting compares the decoded BASE64 length against a value derived from KeySize, not the fixed 16-byte length the setting is expected to hold. Keys should be accepted or rejected against that 16-byte length so configuration errors are reported consistently.

Today, when the helper reads 'shared-token-key', it decodes the BASE64 text and throws ConfigurationErrorsException with "has an invalid size." unless the byte count equals KeySize / 8. That ties the configuration check to whatever KeySize holds when this code runs. The setting is meant to be a 16-byte value, so I compare against 16 directly. I need to look at where KeySize is declared and used: if it is not 128, or its value is not settled at this point, keys of the expected length are probably being rejected or wrong lengths accepted. The BASE64 format check and its error stay as they are.

While I am in the file, I wrap the expiration handling in the token-reading method in its own block so that the expires local is scoped to it. Behaviour does not change: an expired token still throws SecurityTokenExpiredException, and otherwise the bytes after the first four are returned. A test should check that a 16-byte key loads, that 15- and 17-byte keys throw ConfigurationErrorsException, and that expiry handling is unchanged.